The headless assembly playback test is timing-sensitive. With a "Lift" step of only 2 seconds, the animation can run to the end before the Pause click takes effect, so the paused-time check fails even though play and pause work. The test should pass reliably on slow or busy machines.

Today the test builds a translate step named "Lift" and sets `DraftText` on the Duration numeric editor to "2". It commits that value and applies the default 30 mm lift. Later it clicks Play and then Pause. It expects `AssemblyExplosionTime` to lie within 0.0001 to 1.9999 with `IsAssemblyPlaying` false. It then resumes and waits until playback stops at exactly 2 and the part top is 30 above rest. A two-second window is short for a headless run driven by `RunUntil` polling. If the UI thread is slow, playback probably reaches the end before Pause is processed, and the range assertion fails.

I'll widen the window instead of adding a fake clock. Controlling time would mean touching the editor's playback timing, and the test only needs some mid-animation moment. So the duration becomes 10 seconds. The pause range upper bound moves to 9.9999, and the completion wait checks for a time of exactly 10. The exact equality probably depends on playback clamping to the step duration, just as it does for 2 now. The final 30 mm lift check stays as it is, because the translation distance does not depend on duration.